Search log scopes are filed under the wrong operation category. Every search operation logged through the scope extension is tagged as a data-object operation, when it should be an application operation. This misfiles search activity in the logs, so filters and dashboards by category miss it.

Today the `Operation` extension on `ILogScope` always sets `OperationCategory.DataObject` and then adds the "operation" property with the `SearchOperation` value. Searching is application activity, not editing of a data object, so the category is wrong. I will fix it inside this one extension rather than at each call site. Callers rely on it to set the category "alongside the operation", so changing it here keeps every search scope consistent. I also need to update the comment so it matches. Some callers might set a category of their own around this call; I still need to check them for conflicts.

Across the search code, the name `SearchResponse` is probably ambiguous now that more than one namespace in scope can supply it. So I will add a using alias that pins it to the type in `GatewayClients.Generated.Search`, here and in the sibling search files. A test should build a scope through `Operation` and check two things: the category is `Application`, and the "operation" property holds the given value.